The battle test files keep their own helpers for setting up a new game: one seeds deck 1 with given units and reloads Camp, another marks an area's first stages as won once. Camp and save tests need the same setup, but cannot reach it cleanly, so they either repeat the start, edit, save and restart steps by hand or keep private copies of the new-player reset. The seeding helpers should live in one shared place that every test suite uses, so setup reads the same everywhere and has a single definition to fix.

These battle rule tests begin almost every case by calling Battle.Seed with kind/level pairs, sometimes with a closure that edits the save further, and a few call Battle.Won inside that closure to mark stages won. Battle is the battle-side test helper. It also holds constants like KOBOLD, GOBLIN and FROST_DRAGON, plus battle-only helpers such as Chrs and TapCell. Seeding, though, is not about battles. It starts a fresh game, fills pals and deck 0, runs the extra setup, saves, and restarts in Camp, and camp tests need exactly that.

The camp rule tests show why this matters. ResearchWithTheCoreWarnsAndUsesItUp calls Play.Start, edits the save, calls SaveDt and then restarts Camp with the same data directory, all by hand. SaveRules keeps its own private NewPlayer that repeats the table load and save clear done at the top of Play.Start. So the idea of "a fresh player with this setup" exists in three places, spelled three ways. The fix is to move Seed and Won into Play, next to Start and Taps, and to expose the new-player reset there as well. Start already owns the data directory and the restart, so Seed belongs beside it.

I could keep Battle.Seed as a thin forwarder to avoid touching every call site. I'd rather not. Two names for one thing invite drift, and the call sites are simple renames. The KOBOLD-style constants stay on Battle because they are just kind numbers that the battle tests read well with. Camp tests can pass raw kinds like 20 where that makes sense. Won also moves, since it only sets suuWin on an area's stages and is only ever used inside a seeding closure.

The edge cases carry over unchanged as long as the body moves intact. An empty array, as in the "put a monster in a deck first" test, runs the fill loop zero times and still saves and restarts, which is what that test relies on. The loop walks kindLv.Length / 2 pairs, so a trailing odd entry is ignored rather than throwing. The closure runs after the pals are in place and before SaveDt, so closures that add a second pal or set decks[0][6], as the quest-pattern test does, still see the seeded first unit. In StartIsRefusedWithoutADeckAndWhileTheClearedAreaZeroRests the second Seed call keeps its returned directory in a dir variable that is never read, so I'll drop the assignment while renaming.

Besides this file, the other battle job tests need the same rename, and SaveRules should call the shared NewPlayer instead of its copy. The camp tests that seed by hand can switch to Seed with an empty or small kind array. After that, Battle's own Seed and Won should go, and I still need to check that nothing else in the test project calls them.

No behaviour of the game changes, so the existing assertions are the test. Every case should pass exactly as before: the same EXP lines, the same refusals, the same alert texts. If one differs, the move changed the order of the fill, closure and save steps, and that is what I'd look for first.